The routine that groups loaded FPPro item records for a reader (by class, by usage, or by profile code and treatments) selects each reader's records by comparing the record's machine code with the reader's machine code. That comparison is the only reason this file still imports FppCoreLib, and we want the file manager to stop depending on that library. Records should instead be matched to the reader they were loaded for. Each grouping mode must keep producing the same groups it does today. Records belonging to a different reader must never end up in another reader's groups.

Today every pass in the grouping code starts from FpProDataList and keeps only the records whose machineCODE equals readerType.machineCode. This happens in the ORDER_CLASS branch, the usage branch and the profile branch, and in the nested rescans that collect all records sharing series, code, treatments and, where it applies, usage. The filter appears in roughly a dozen places, and each copy carries the same machine-code comparison. That comparison is what ties the file to FppCoreLib, so the using for FppCoreLib has to stay as long as it is there.

The need is to decouple. A machine code is an indirect way to say "this record belongs to this reader". It is also not necessarily one-to-one: two reader entries that share a machine code would pull in each other's records. The records can carry the reader they were loaded for as a readerType field. The filter then becomes a direct identity check, ic.readerType == readerType, and the FppCoreLib import can go.

I considered two other options. One is to keep the machine code and fetch it some other way. The other is to pre-filter FpProDataList once into a local list per reader. The first keeps the indirection I want to remove. The second is tempting because the same Where clause is evaluated repeatedly inside nested loops, but it reshapes loops that carry subtle adjacency behaviour. The comments describe how only the previous record's classType, usage or refCode is compared, so non-adjacent runs are revisited. I want a change that only swaps the predicate and leaves the iteration order and grouping logic exactly as they are. So every occurrence gets the same substitution, including the inner rescans, and nothing else moves.

Edge cases depend on what readerType is. If it is a reference type with no overloaded equality, == compares references. The loader then has to store the very instance that is later passed in here, not a copy. I still need to check how the records get their readerType and whether readerType is a class, struct or enum. If any record ends up with a null or default readerType, it silently drops out of every group, whereas before it matched by code. That loading path needs a look. Records that previously shared a machine code but belong to distinct readers will now separate, which is the intended outcome.

Outside this file, the record type behind FpProDataList needs the readerType field, and wherever records are created has to populate it. The machineCODE field and any remaining FppCoreLib references in the project probably need review too. Removing the using here only compiles if nothing else in this file relies on that namespace, and I believe the machine-code filters were the only use.

A test should load records for two readers, including two that share a machine code, and check that each reader's groups contain only its own records. For a single reader, each of the three modes should produce the same keys and group contents as before: class, then usage, then the series+code+treatments(+usage) key. The test should also cover a record with no reader set, to make clear it is excluded rather than grouped.